The control plan window's find test sets the find box's text directly, so it passes even when a user could not actually search: if something covers the box on the toolbar, or the box doesn't react to typed characters. The test should drive search the way a user does, by typing into whatever sits at the find box's spot. Find and find-next should still select the same cells.

Right now FindAndFindNextSelectVisibleCellsContainingTheText assigns f5.TextBox1.Text = "gauge" on the UI thread. That goes straight to the TextBox1 field, so it never checks that TextBox1 is the control a user reaches at that spot in ToolStrip1. It also sends no keyboard messages, so any search logic tied to key handling rather than TextChanged goes untested. I want a helper that hit-tests ToolStrip1 at the centre of TextBox1.Bounds using GetChildAtPoint, focuses the control it finds, and feeds each character as a WM_CHAR (&H102) message through TextBox's non-public WndProc via reflection. That is closer to real input than setting Text or calling a public method.

Edge cases: if nothing sits at that point, GetChildAtPoint probably returns Nothing and the focus call fails. If a non-TextBox control sits there, the reflected TextBox WndProc should reject it. Either way the test fails loudly, which is what I want. The helper needs Imports for System.Reflection and System.Drawing if they aren't already there. The assertions stay as they are: typing "gauge" selects cell 8,1, and ToolStripButton13 then moves to 11,2.